The Rewired editor's drawing code uses misleading names. The popup field that holds an Action's type is called as if it were a mapping type. The field for the Input Behavior popup is named as an action type. The height of the button row under each list box is taken from a constant named as a width. The list box height constant has a vague numbered name. This makes the page-drawing code hard to read and easy to misuse. I want every page to use names that say what each value is. What the editor shows and how it behaves must not change.

In the Action properties panel, `GUITools.DrawEnumPopup` is passed `mappingType` for `e.type`. The check `mappingType.SelectedValue == 0` then decides whether the positive and negative descriptive name fields appear. The Input Behavior popup, which is fed the behavior names and ids from `userData`, writes into a field called `actionType`. So the field named for the action type holds the behavior, and the real action type lives under a mapping name. Elsewhere, every list box across the pages is drawn with `ListBoxHeight2`: input behaviors, map categories, action categories, actions, players, joystick, keyboard, mouse and custom controller layouts. Every `Draw...ListBoxButtons` helper reserves its button row with `HeightOption(ButtonWidth)`, so a width constant is being used as a height. None of this is a runtime bug, but it invites someone to "fix" `ButtonWidth` for a width reason and silently resize every button row.

My plan is a straight rename. `mappingType` becomes `actionTypeField`, `actionType` becomes `actionBehaviorField`, `ListBoxHeight2` becomes `PageListBoxHeight`, and the row height becomes `ButtonRowHeight`. I prefer this to adding comments at the call sites. The confusion sits in the names themselves, and comments would need repeating in every page file. For `ButtonRowHeight`, I'd rather introduce a dedicated constant than rename `ButtonWidth` outright. `ButtonWidth` may still be used as an actual width somewhere, which still needs a look. If it is, that use should keep its name, and only the height call sites move. The new constant should start with exactly the current value of `ButtonWidth`, and `PageListBoxHeight` with the value of `ListBoxHeight2`, so nothing shifts on screen.

This touches more than this file. The field declarations for `mappingType` and `actionType` are probably in another part of this partial editor class and have to be renamed there. Any other reads of them need the same treatment, such as where the selected type or behavior is written back. Every page that draws a list box or its button row needs the constant swap. I'll search for the leftover old identifiers afterwards, so no page keeps the old ones and the project still compiles. If `ListBoxHeight2` ends up unused, I'll remove it.

The test is that the editor looks and acts the same as before. The Action page should still show the positive and negative name fields only when the first type value, 0, is selected. Choosing a behavior should still set `behaviorId`. List boxes and their button rows should keep their current heights on every page. Empty or null name arrays should still show the "Please create ..." prompt.